The Command Central ADIF import assistant always commits its transaction, even when a step throws partway through. A failed import can leave half-written data in the database. The import should commit only when every step finishes, and roll back otherwise.

Right now the finally block checks isTransactionStarted and then calls Cntx.EndTransaction(true) no matter how the try block ended. The comment there even says it runs with true on success and failure alike. If anything between StartTransaction and SaveChanges throws, the catch block handles the exception. Then the finally still commits whatever partial work happened. I'll track success with a local flag that is false by default. I set it to true only after SaveChanges and SetResultMessage have both run, and I pass that flag to EndTransaction.

I keep the finally block instead of moving the commit into the try and a rollback into the catch. That way there is one place where the transaction ends, and isTransactionStarted still guards against ending a transaction that never began. I am probably assuming that EndTransaction(false) means rollback, and that still needs a check against Cntx.

Because the flag is set after SetResultMessage, a failure there also rolls back, even though SaveChanges already ran. A test should force a failure after the transaction starts and assert EndTransaction(false). It should also assert EndTransaction(true) on a clean run.